The custom JSON input formatter claims string parameters, yet it produces a JObject, so it does not serve JObject parameters. It also throws when the body is empty or is not a JSON object, such as an array. Such bodies should fail model binding with a model-state error, not crash the request.

Right now CanReadType accepts typeof(string). The formatter, though, always returns the result of JObject.Parse(content). So it picks up string parameters and hands them a value of the wrong type, while real JObject parameters never reach it. JObject.Parse throws a JsonReaderException on an empty body or a non-object such as an array, and nothing catches that, so the exception leaves the formatter. I'll make CanReadType match typeof(JObject), because that is what the formatter produces.

To handle bad input, I'll wrap only the parse call and catch JsonReaderException. I'll record the message with context.ModelState.TryAddModelError under context.ModelName and return InputFormatterResult.FailureAsync(). That way the framework's normal invalid-model path deals with it instead of a thrown error. I'll also update the existing comment to match. Other exception types are still not caught. Probably I should confirm that JsonReaderException is the type JObject.Parse throws for an empty body as well as for an array.

Tests should check that a valid object binds to a JObject parameter, and that an empty body and an array body each leave a model-state error under the parameter name. They should also check that string parameters no longer use this formatter.